The Unity project's compiler output is full of warnings about locals that are assigned but never used, and about redundant casts on Instantiate results. These bury warnings that matter. The traffic detector and the road-rule scripts should compile with no unused-variable warnings, and behaviour should stay exactly as it is.

In TrafficDetector's car-handling path, a normalized `direction` vector is computed from the car and detector positions and never read. In the penalty branch, taken when `!detect && !GameConstants.ComboPurchased`, it fetches a CustomPlayerController from `GameManager.gameManager.myCar` into `scp` and never uses it. StopSign1, UTurn, SpeedLimits and MinSpeedLimit each repeat that same unused GetComponent lookup. The generic Instantiate already returns GameObject, so the `(GameObject)` casts in GenerateRandomCars and StarSpawner can go too.

Deleting these locals is the fix; adding underscore discards would only hide the noise. One edge case needs care: if `GameManager.gameManager` or `myCar` were null, the removed GetComponent call in TrafficDetector would have thrown, so dropping it changes behaviour only in those failure cases. I need to check that nothing relied on it. No coin, isRed or notification logic changes. A test should confirm that the penalty is still deducted and `isRed` is still set exactly as before.